The mean temperature reported for a frame is wrong. The code averages pixel values that already hold temperatures and then runs that average through the brightness-to-temperature table again. In the alternate branch, each pixel is converted through that table when it probably does not need to be. Mean and per-pixel temperatures should come out right in both paths.

In the first branch, imgMean is computed by dividing tempSum by length as a float, casting to ushort, and using that as an index into _b2tLUT. tempSum accumulates values that are already temperatures, so the lookup converts the average a second time and gives a meaningless mean. Min and max are different: they index _b2tLUT with the raw extremes, and I leave those alone. The fix is to pass the integer average straight to ConvertDeciKelvinToCelsius. Integer division also avoids the float precision loss and the ushort truncation that a large sum could cause.

In the else branch, num is taken from _b2tLUT[image[index]]. The pixel data there is probably already in temperature units, so num should be image[index] itself. That value feeds both tempImage (+2731) and tempSum.

The same pattern exists in another recording file and needs the same correction, with a ulong divisor there. A test should pin down the mean for a known uniform frame in both branches, plus the per-pixel tempImage values in the else branch.